The game's fixed 480x270 picture size is written out as bare numbers all over the arcade host: the main render target, the letterbox rectangle, the screenshot size, the input viewport and several screens. The 1280x720 picture-card size is written out the same way. This makes it easy for one place to drift from the others and hard to see which numbers mean the same thing. A few local names also mislead, such as `extra` for a step count and `bag` for a sponsor. I want these sizes to come from one named source each and the confusing names cleared up. Behaviour should stay exactly as it is.

Right now the host repeats the game's size as literals. The render target is created as 480 by 270. The letterbox computes its width and height as 480f and 270f times the scale. SaveScreenshot builds its constants as 480 * 3 and 270 * 3. The picture render target is hard-coded to 1280 by 720. Other files do the same: InputState's default viewport and its ToVirtual mapping, ScreenControls.PanelDemoControl's width, and Synthwave's fills and lines. Each literal is correct today, but nothing ties them together. A comment in the code already says that Destination, pictures and screenshots all "scale from 480x270", so the shared meaning exists. It just has no name.

I'll route each of these through ArcadeContext.Width and ArcadeContext.Height, and the picture target through PictureCard.Width and PictureCard.Height. SaveScreenshot keeps its values as compile-time constants, so those size members have to be const rather than properties. Otherwise `const int width = ArcadeContext.Width * 3` won't compile. I also considered a single shared Vector2 or Point for the size, but a const pair fits better. It folds into integer consts, works in RenderTarget2D constructors, and mixes with floats in the scale arithmetic without extra conversions. Where a file already has its own name for the screen size, I'll use that instead of inventing another: Synthwave has Ui.W and Ui.H, and HudUi has Arcade.Width.

The arithmetic has to stay numerically identical. In the letterbox, `(int)(ArcadeContext.Width * scale)` multiplies an int by a float, so it is still float math before truncation, the same as 480f * scale. In ToVirtual, x and y are floats, so `(x - _viewport.X) * ArcadeContext.Width / _viewport.Width` stays in floating point and won't fall into integer division. The scale line in the letterbox still divides by 480f and 270f. That is a spot I should look at again so it doesn't stay the one place with the old literals.

The renames need care so nothing shifts. In the update loop, `extra` is really the number of sub-steps the frame is split into. It is at least 1, and dt * TimeScale is divided by it, so I'll call it `steps`. In the picture code, `bag` holds the result of AdBoards.Sponsor, so `sponsor` says what it is. The null check and the call to AdBoards.Picture stay the same. In HudUi, `width` actually holds the screen's centre x, so it becomes `centerX`. In FriendsScreen, the capitalised local `S` becomes `s`. In AdBoards, RowHeight divides by Rows instead of a repeated 8, and the atlas target and backdrop use Height, which is already defined as Rows * RowHeight.

Edge cases are limited, because every change should produce the same numbers as before. The main risk is a typo swapping width and height, or a const turning out to have a different value than the literal it replaces. ArcadeContext.Width and Height must be 480 and 270, PictureCard's pair must be 1280 and 720, and AdBoards.Rows must be 8. I'll confirm each of these before relying on it.

A test should pin down the existing numbers. The letterbox for a 1920x1200 window should still give 1920x1080 at (0, 60), as its comment says. The screenshot target should still be 1440x810. The picture target should still be 1280x720. ToVirtual should map the viewport's corners to (0, 0) and (480, 270). For the step loop, a frame of twice MaxStep at TimeScale 1 should still run two updates of equal delta.